Sound effects are still requested through constants on SoundManager such as TOUCHCOIN. Every call site, coin pickup included, should instead ask for the effect by its clip name, so callers no longer depend on those constants. The coin sounds must play exactly as they do today.

In the coin tap handler, the component starts getAnimation, disables its collider so a second tap can't credit the coins again, plays SoundManager.TOUCHCOIN and calls addGetCoins. Later, the per-coin loop plays TOUCHCOIN once for each of the Coins before it waits out each duration. SoundManager is probably moving to look up effects by name, and the other managers are switching to names at the same time, so this file has to switch too. Otherwise it would be the one holdout on a constant. I'll pass "TouchCoin" at both places and leave the timing and credit logic as they are.

The risk is that a mistyped name probably fails quietly rather than at compile time. The names also don't follow the constants mechanically: TAP becomes "TapButton". So I need to confirm that SEPlay accepts a string and that a clip is registered under exactly "TouchCoin". A test should tap a coin, expect one sound at the tap, one per coin during the animation, and coins credited only once.